The volume and brightness menu, opened from the cinema scene's bar, does not react to the hall rig's pointer. Gazing at one of its sides should let it turn with the head, as the other hall menus do, so the user can bring it back into view.

The menu button on the bar (Table/CinemaScene/SetingVoiceAndLight) swaps the bar for a SettingMenu(Clone) under SetingVoiveAndLight. Gazing at demoMenu/RightSide through the hall rig's pointer probably does nothing, so its BoxCollider stays enabled and the menu stays fixed. The likely cause is that the menu's follow logic listens to some other gaze source rather than the hall rig's pointer, which needs a look. I want it to use the same pointer as the rest of the hall rather than a separate input, so every menu turns the same way. The two spellings in those paths are unclear, but the existing lookups depend on them, so I leave them as they are.

In the test, after one Engine.Frame with the gaze on RightSide, the clone's BoxCollider should be disabled. Then the gaze is released before Close is pressed, so the existing close path still works. Separately, 3D video thumbnail paths should get a file:// prefix so the WWW read can load them. The test should assert that tiles 0 and 5 get their textures, using a shared polling helper.